Test classes that open client pages each carry their own copy of the teardown that closes every open top-level form without the save prompt and resets the application context. One class even borrows another test class's helper. Give all test classes one shared teardown so they stay consistent.

Right now one test class has its own loop over Application.OpenForms. It takes the top-level forms, turns off AskSaveWhenClose through reflection wherever that field exists, disposes each form, and then sets Program.ApplicationContext to a new AppContext. CertificatesTests holds the same logic as an internal static ClosePages, and a third class calls CertificatesTests.ClosePages from its Dispose. That ties an unrelated fixture to the certificates tests, and any fix to the teardown has to be made twice.

ProgramSetup already sets up Program.ApplicationContext for the tests. I will move ClosePages there as a public static method and have all three Dispose methods call ProgramSetup.ClosePages. The file needs System.Linq for Cast and Where, and System.Windows.Forms. The behaviour must not change. The list is still copied with ToList before disposing, because disposing forms changes OpenForms while it is being walked. Forms without the field are still disposed. The context is still replaced at the end. The existing tests should keep passing without a save dialog blocking any of them.